When a player accepts an invitation to join another player's team, the team they join shows no walked distance, even when the team has already built up a total on the server. Joining a team should bring in the team's running floobit total so the new member sees the team's real progress.

When a fetched pod comes in, the import in GamePodModel copies "active", "podName" and the owner from the ParseObject but never reads "podTotalFloobits". A player who joins an existing team therefore keeps a zero total, and the next save could push that zero back up. I plan to read the field only when the row has it. The owner's first save is what writes the total, so a new pod may have none yet, and ContainsKey avoids a missing-key failure in that case. Get<float> handles a total stored as a whole number.

Because the fetch continuation now does more work on the result, I also want any exception raised while building and saving the fetched pod to reach searchTaskSource. Otherwise callers wait forever. In the join test, I put podTotalFloobits 25 on the team's row just before tapping Yes, then assert that the joined pod reports 25 next to the player count and the ownership check.